The shop screen no longer builds: its package purchase code compares the target market against Google and Amazon values under names that don't match how the Android market setting is now defined. Buying a bundle should again go to the right store for each market build.

Right now BuyPackage checks CONST.IS_BILLING_SUPPORTED and then branches on CONST.TARGET_MARKET. It compares against CONST.AndroidMarket.GOOGLE_MARKET to call IABAndroid.purchaseProduct, and against AMAZON_MARKET to call AmazonIAP.initiatePurchaseRequest. In both stores BUNDEL1 goes with packId 0 and BUNDEL2 with any other id. The other controllers disagree with each other too: main menu uses GOOGLE_MARKET and the upgrade screen uses GOOGLE. That suggests the enum's member names changed and these callers were left behind. I'll settle on GooglePlay, which the menu and upgrade screens are moving to as well, and Amazon, rather than adding alias members to the enum. Aliases would only keep the naming drift alive.

Only the identifiers change here. The packId-to-bundle mapping and the billing guard stay exactly as they are. I still need to check that no other code mentions the old market names. The UIType, PopUpResponse and DeviceClass references in the other controllers are being renamed alongside this. A test should pin that a Google build buys through IABAndroid and an Amazon build through AmazonIAP, each with the bundle that packId selects.